The world-map battle test behaves differently from a fresh game launch. Statics and the button click guard keep state from earlier tests in the same process, so sending BtnBattle can be ignored or hit stage-load state. The test should start from the state a new process would have.

This test resets PlayerPrefs and calls BootTests.FreshStatics, then starts GameServer, runs the engine until the map is up, and sends BtnBattle to ManagerWorld.instanse. Two pieces of state still differ from a cold start. StageItem.endStageLoad is probably left false by an earlier test or by the reset, while a new process starts with it true. The buttons' one-second click guard is measured against Global's last click time. In a new process that clock starts at 0, but this run's clock has already moved on. So the first BtnBattle can fall inside the guard window and be dropped, and RunUntil then waits for a WindowBattleStage that never opens.

I would rather set these two values in the test than change FreshStatics or the guard itself. Both are specific to how the map behaves at launch, and this keeps production code as it is. Before sending BtnBattle I call Global.InitClickTime and then run the engine for 31 more frames, hoping that moves the clock past the one-second window. I still need to check how many frames one second takes here. The existing assertion stays as the check: the battle-stage list count must equal _stageBattleList[0].data.Count.